The settings code has redundant statements: attrs is nulled just before being reassigned, InitIndex is loaded twice from the same resource, and the "Setting" element is created twice with the first discarded. Clean these up so the code reads clearly without changing behavior.

In the loop over "/Root/Setting" nodes, attrs is set to null and then immediately assigned xn.Attributes, so the null assignment does nothing. In the save path, InitIndex is read via FindResource("iInitIndex") twice in a row with the same cast. Also, elSetting is declared with doc.CreateElement("Setting") and then overwritten by a second CreateElement, which leaves an orphaned element that is never appended. None of these change the result. The duplicate FindResource could only matter if the first call threw, and then the second would never run anyway.

I'm removing just the redundant statements and keeping the first assignment of InitIndex and elSetting and the xn.Attributes assignment of attrs. The surrounding comment already says every listed key must be defined, and the single remaining InitIndex call still enforces that. The saved XML should come out the same, so a test only needs to confirm that a save and reload round-trips InitIndex and the other settings as before.